When you click into the Environment combo box cell of a package grant that already has a value, then click elsewhere without choosing anything, the grid treats the row as edited. It should keep its environment and stay unmodified, so that a mere click does not silently change or dirty a grant.

The combo box cell's ParseFormattedValue falls back to Mono's base parsing whenever the editor has no selected index. Mono's base parsing commits the item's text, not a Persistent. Mono's editing control also starts with the list's first item chosen, not the row's value. So a click that begins and ends an edit either commits the first item or commits a parse of text. Either way the grant may change, or at least the row gets flagged as modified. I'll make InitializeEditingControl select the row's current value when there is one. In ParseFormattedValue, when an editor exists but nothing is selected, I'll return the row's own value via GetValue(RowIndex). The base parser stays only for the case where there is no editor.

I'm not handling this in SetValue. SetValue already writes only a value that differs from the row's, but by that point a wrong value has already been parsed. A null row value leaves the editor's default selection alone.

The test should pin down that BeginEdit(true) followed by EndEdit on the Environment cell succeeds. After that, the grant should still hold chosen[0], and IsModified should be false.